The treasure dig panel, opened from the menu under "寻宝", has no test coverage of how it works with the server. Today nothing confirms that opening it asks the server for its prices and prize list, that the panel shows those prices and the prize icons, that a single dig is requested once when the player has enough money, or that a dig the player cannot afford opens a recharge prompt and sends nothing. A regression in any of these goes unnoticed, and in a paid feature that can mean wrong charges or silent failures. I want a scene test covering this flow.

The existing dungeon tests already run scenes against a loopback client, so I add one more. Opening "afmenu" with a FullShieldWindowMsg of "寻宝" should make the client send an MSG_ICON_TALK carrying "TreasureDig", an empty string and "100". I check those three texts together, then answer with cResNpcTalk and a payload in the form the server probably uses: map id and price, counts and prices for one, five and ten digs, then the prize ids after a semicolon. From there I expect the panel to show the one-dig price in MoneyNeed_OneLabel with the [FFCD00] colour prefix, and RandomItems to hold 6001 and 6002 with the unused slots set to zero.

For the paid path I give the main character 500 vCoin and no treasure map. Btn_BuyOneClick must then send exactly one talk message with "OneTimeEquip", so the player pays 100 from the 500. The draw has a pause, so I wait some frames before going on. After that, Btn_BuyTenClick costs 900, which is more than the player has. It must not reach the server: I want a PUBCONFIRMWINDOWS event whose enterTitle is "充值", and loopback.Silent() must be true. That pins down both the recharge prompt and the missing request.

The confirm window comes out through MsgDispatch, so I catch it with a listener. I remove that listener and close the menu in a finally block so nothing leaks into other tests. The label text updates after the reply arrives, so I use FramesUntil there and do not assert right away. Whether the vCoin check happens before or after the draw animation still needs a look, which is why I wait frames before the ten-dig click.